When a landing scene loads from a slot where co-op is open but no second player has joined, the second player's bro does not reliably end up away. It should be inactive in every biome's landing. Without that, a solo player can meet a bro that does not belong in the scene. The landing-load test should cover this so it cannot regress.

The test EveryLandingLoadsFromTheStartAndReadsItsStepFromTheSlot boots each landing from a slot in its plain mid-game step. For every scene it checks three things: the manager holds the slot's landing save in _sceneSave, the step stays at the usual value, and _repairBox._state is Wait. It never opens co-op, so it says nothing about the bro. The problem case is a slot with coopAccess set to CoopAccess.Unlocked and no second player. Here the landing probably brings the bro up, or leaves it in whatever state came before. The fix probably belongs in how each landing manager, or BroManager, sets the bro up on load. Whatever decides this should key on whether a second player is actually present, not on co-op merely being unlocked. That code still needs a look in the other files.

For the test, I set SaveManager.I.activeSlot.coopAccess to CoopAccess.Unlocked before Boot(), next to the other slot setup. Inside the per-scene loop I assert that BroManager.I.state is BroState.Inactive. I pair it with the scene name, as the repair-box assertion already does, so a failure names the biome. Unlocking co-op is the point of the case. With co-op locked the bro would trivially stay away, and the check would prove nothing. I also update the comment above the test to describe the new slot condition and the expected absence of the bro.